The dialog tests starting from a fresh game check too little. The profile test looks at only two of its four tabs, so a tab left showing beside another would go unnoticed. The rename test clicks through the confirmation without reading it, so a wrong price, or a first rename not offered as free, would pass. The item selector test accepts any card at all, even one still loading, and never reads the titles or the equip button's text. These screens are what players see and pay through, so the tests should pin down what each one says.

Today the profile test opens the profile and asserts that `tabs.mProfile` is active. It clicks the Settings tab, then asserts that `mSettings` is active and `mProfile` is not. `mFeed` and `mMissions` are never looked at. A fault that left Feed showing under Settings would still pass. The rename part fetches the `CHANGE_NAME` dialog and calls `OnButtonClick("change")` straight away. It then checks only the outcome: the new name in the field and the context, and `isNameChangeFree` set to 0. The item selector test waits until there is more than zero `HandheldItemSelectCard`. It checks the first card's category and that the quick-equip button and container are active.

For the tabs, I want one rule: exactly one tab shows at a time. I'll put the four tab objects in an array and compare the ones with `activeSelf` against a single expected object. I check this at the start, after clicking Settings, and again after clicking Feed. Clicking a second tab shows that switching away from Settings also works, not just switching away from the first tab.

For the rename, the confirmation itself needs checking. The first rename should have the body "Change your name to Bea? This change is free." and the button should read "Free". Once `isNameChangeFree` is 0, a second rename to Cleo should have no free sentence in its body. Its button should show the player type's price, "<color=#ff5959>100</color> coins", in red, probably because the player has no coins counted toward it. After the click the name should become Cleo. The popup's `Body` gives the text. The button label is harder: the popup made each button as a bare child object named by its id, with no text on it. The popup controller therefore has to add a `UILabel` to each button object, holding the processed label text. In the test, a small `Label` helper finds that `UILabel` by the button's object name. It uses `Single`, so a duplicate or missing button fails loudly instead of matching the wrong one. It searches inactive children too, so a hidden button is still found. This needs `System.Linq`, which the tab checks use as well.

For the item selector, waiting for "more than zero" cards is weak. If each real card replaces a loading card, the wait can finish while a card is still loading. I'll wait for exactly two cards, one per requested item. The card order is probably not guaranteed, so I'll sort the two titles before comparing them: "Laser level 1 (best 2)" and "Laser level 2". The lower level's title names the best level the player has. The quick-equip button on the first card should read "EQUIP LEVEL 2", since level 2 is the highest the server reports as developed. The existing checks for the category and the active button stay as they are.

Other test files get similar tightening. The base test checks the bars' starting state: the exit-combat button is hidden and the base button is in the "protected-active" state. The maps test takes the base position from the server and checks that another player's base sits somewhere else.

Together the tests should pin down four things. Exactly one tab shows at a time. The confirmation text and price differ between a free rename and a paid one. The selector ends with exactly two loaded cards with the right titles. The equip button's wording matches the level that will be equipped.